The metaclass factory methods for the frame wizard form, like many small members across these design-time units, first copy the new instance into a throwaway `Result` local and then return it. This adds noise for nothing. The wanted outcome is direct returns with unchanged behaviour, so the code is easier to read.

`Create` and `CreateNew` on the `TformFrameWizard` metaclass each build a new `IWDsnFrameWizard.TformFrameWizard`. `Create` passes `AOwner`, and `CreateNew` passes `AOwner`, `Dummy` and `b`. Each stores the instance in an `object Result` local that is assigned once, never changed, and then returned. The local carries no meaning, because the method's return type is already `object`. I will return the constructor expression directly. The arguments, the constructor overload chosen, the declared return type and the parameter attributes (`DefaultParameterValue`, `In`) all stay as they are.

I am not changing how the factory works, for example by sharing one body between the two methods. The goal here is readability, not restructuring. The same single-use `Result` pattern turns up in other wizard, paint handler, script-events and OTA creator members, and probably in more units still to check, so I will treat them all the same way. No new test is needed beyond confirming that both factory methods still return a `TformFrameWizard` built with the same arguments and that the project compiles.